The conversation message list still builds its rows from the old timestamp display item and renders them with the old bubble and timestamp views. Every other part of the inbox has moved to the date header item and the current message and date header cells. Because of this, this screen looks and behaves differently from the rest of the inbox, and it keeps the outdated view classes in use. The list should produce date header rows and render messages and headers with the current cells. Page-to-page cursor pagination and cell reuse must keep working as they do now.

Right now the provider emits a `TimestampMessageDisplayItem` for each fetched message, built from `msg.Received`. `AsyncCellForIndex` maps message items to `UIConversationMessageBubbleCell.Generate()` and timestamp items to `UIMessageTimestampView.Generate()`. The binding step then wraps timestamp items in `UIMessageTimestampView.IntentData`. The cursor for the next page comes from the last known item: a message item supplies `Message.Received`, and a timestamp item supplies its `Timestamp`. Each of these four places references the old item type, so all of them have to switch together.

I'm replacing the item type with `DateHeaderDisplayItem`, still constructed from `msg.Received`. I considered adapting the old item to the new cell, but that would keep two models for the same row alive, so I'm dropping it. Message rows come from `UIMessageCell.Instantiate(_conversation.Id, this)`. The provider passes itself and the conversation id, probably so the cell can call back into the conversation. Header rows come from `UIDateHeaderCell.Instantiate()`. The header cell is bound by casting to `UIDateHeaderCell` and calling `Bind`, instead of assigning `Data`. Message cells still get `cell.Data = cellItem`.

The cursor now reads `DateHeaderDisplayItem.Date` when the last known item is a header. One thing needs a look: if `Date` is truncated to the day instead of holding the full received time, the cursor would jump back and could refetch messages. Next, the cast in binding is only valid if reuse keeps cell kinds apart. The reuse identifiers still return 0 for messages and 1 for headers, so a recycled header cell should always be a `UIDateHeaderCell`. I'm not touching the existing ordering, where all header rows come before all message rows.

A test should check several things. A page of messages should produce one header per message, bound with that message's received time. Message rows should map to type 0 and headers to type 1. Fetching the next page with a header as the last known item should pass that header's date as the cursor. A first fetch with no last item should still use the current time. It's also worth checking that the right cell class is created for each row and that a recycled header cell is bound again without an invalid cast.